In CheckDifferentVideoSize, the comments name result codes that do not exist in the code. They say the method defaults to or returns NOT_EQ, and that it becomes OK. The code actually uses AuthAppResultCode.Error and Success. Anyone reading the comments to learn what a caller gets back is misled. The comments should name the real codes so that they match the behaviour.

CheckDifferentVideoSize creates c_ret as new AuthAppResult(AuthAppResultCode.Error). The comment above that line says the default is NOT_EQ and that it turns OK at the end. Two more comments repeat NOT_EQ. One covers the case where the destination's upstream object is not an IAssetObject. The other covers a moved asset whose upstream is not a TextSTAsset while the destination is TextST. The logic is fine. Only the wording is wrong: it names codes that do not appear in the lines here, while the code uses Error and Success.

I am correcting the comments rather than changing any code. Nothing in the method suggests a NOT_EQ code is meant, and the surrounding logic already returns Error. Swapping the code to match the comments would change what callers receive. So I am replacing NOT_EQ with Error and OK with Success, and leaving the statement about b_SameSize as the caller set it untouched. The same stale wording appears in sibling files (nullParam, ResultBadArg, FAIL), and those comments are getting the same correction. No behaviour changes, so no new test is needed. At most, an existing test could confirm that the no-upstream path returns Error.